When the presence goes idle again while an idle countdown is already running, the light switches off too early. The earlier countdown keeps going and fires on its own schedule. Each new idle period should count the full sleep interval again before the light goes off.

StartSleepBeforeOff starts a new thread running TimerElapsed on every call and stores it in awayThread. The loop in TimerElapsed only checks awayActive, which all threads share. So when a second countdown starts, the first one keeps counting from its own start and turns the light off early. Probably this happens when Away is followed by BusyIdle. Setting awayActive to false and then true again in StartSleepBeforeOff would not reliably stop the old thread, because it may never see the false value. Joining the old thread would block the caller.

Instead, each loop also checks that awayThread is still the current thread. A replaced countdown then ends at its next check. StopSleepBeforeOff still ends any countdown through awayActive, and I update the comment to say so. The test should shorten awayTimerInterval to 4000, go Away, and wait 2000 ms before going BusyIdle. It then asserts no output for 3000 ms and only afterwards the off colour.